When a new website is saved from its chart, it does not appear in the available websites panel under the folders checked for it. The save path only updates an existing "WEBSITE" entry for that ID. A newly saved website should show up under each of its categories, and an edited one should be updated there.

After a successful save, the chart view clears the dirty flags and computes the website chart type. It then calls currentModule.UpdateAvailablePanel with the literal "WEBSITE" and currentForm.currentID, and refreshes the open charts. If either step fails, the save fails. An update keyed on "WEBSITE" probably only touches an entry that already exists in the tree. A website created with Tools > Add Website under a folder such as "Sewing and Quilting" therefore never gets a node under that category. I'll switch to the module's AddToAvailablePanel with the chart type and saved ID, which files the website under its categories or updates its existing entry.

That call has to cover both the new and the edited case. I still need to check that it does not duplicate nodes on a re-save and that its return value keeps the failure semantics. The UpdateOpenCharts step stays as it is. A test should add a website under a folder, save, and find its node under that folder. It should then rename and save the same website and check that it is not duplicated.